The database types are split across two namespaces, Kiosk.Database and Discover.Database, even though they are one data layer. Every consumer, including card registration, the alert service and the session services, has to know which name each type lives under. The goal is a single database namespace, DatabaseService, in line with the other service namespaces. Existing behaviour must not change: registration confirmations, alert messages and their stored fields should come out exactly as they do now.

In the card registration flow the code imports Kiosk.Database and also fully qualifies its database references. The message type starts as Kiosk.Database.MessageTypes.None. It becomes Email when the registration has an email address, or SMS when it has only a mobile number. After a successful offline registration it calls Kiosk.Database.MessageExtension.CreateNew with that type, the contact value, the subject "ELBENEX New Card Registration" and the offline confirmation text. Once the entity classes move out of Discover.Database and the message types move out of Kiosk.Database, none of these references will resolve.

I'm renaming every reference to DatabaseService and keeping the fully qualified form where the code already uses it. That keeps the edit mechanical and avoids any ambiguity the qualification may have been guarding against. I can't instead add a using alias that maps the old name onto the new namespace, because a C# alias must be a single identifier and Kiosk.Database is a dotted name; in any case an alias would keep the old name alive and defeat the point. The logic stays as it is: the None/Email/SMS selection, the registration URL fallback and the message text.

The same rename has to reach the alert service's CreateNew calls and the using directives in the session service files. The entity files also need their namespace declarations changed from Discover.Database. Other consumers probably still import the old names, so I need a search for both Kiosk.Database and Discover.Database across the solution.

The first test is that the solution builds. Beyond that, a test should check that an email registration queues a message of type Email with the expected subject and body, and a mobile-only one queues SMS. Alerts should still store String.Empty for direct alerts and null for event-driven ones.